The screen tests walk the app through one shared session, but they never touch the plug-in side: sending a selected exam, sending everything still pending, and fetching the working list are all untested. The session now hosts a local worklist server with the web plug-in configured, so these paths should be covered. Tests also leak state into each other: one that ends half-way, on the archive or another screen, leaves the next test starting in the wrong place, and the settings test leaves gain, rate, filter and grid changed. Each test should start from a known state.

The tests in this class run in order against a single app session, and most of them assume they begin on the realtime screen. Today they call WaitForHome, which only waits up to 30 seconds for SettingsCore.Screen to be REALTIME with DisplayEcg in frmCenter. It does nothing to get there. If an earlier test fails or stops on the archive, a dialog or the working list, every later test times out too, and one failure turns into many.

I will add a small helper, StartAtHome. If Screen is not REALTIME, it raises MAINEvent on the activity through app.Main, then waits as before. I prefer this to tapping btnExit repeatedly, because the number of exits and dialogs depends on where the previous test stopped. MAINEvent is the app's own way back to the main screen. J11, J12, J13 and J99 switch to this helper, and so do the new tests that leave home. WaitForHome stays for J00, where reaching home after the boot screen is what the test checks.

The session fixture now starts a worklist server with user "cart" and password "secret". It reads worklist.json, packs the TouchPlugWebApp plug-in into the plugins folder, and points TOUCHPLUG_GET and TOUCHPLUG_SEND at it, with uploads going to a temporary folder. That gives me three tests to write. J08a stays on the archive, taps btnLink on the selected exam, and waits up to 30 seconds for any file to appear in app.Uploads. J10a goes home, opens the exam archive, and taps btnLinkAll. It expects a confirmation dialog, confirms, expects to stay on the archive, and then waits up to 10 seconds for the localized "nothing_to_trasmit" message, because J08a has already sent the only pending exam. J10b opens btnWorkingList and waits for the grid to hold 2 items. It deletes one with btnDelete and btnYes, waits for 1, then taps the remaining row twice. That should open the UPDATE screen with a txtPatientId that is filled in and read-only. It then exits and waits for home. With the wait at the end of J10b, J10 now ends on its exit tap and no longer waits for home itself, because the next test begins with StartAtHome anyway.

J00 now types department "1" instead of "12". I expect the worklist request carries the department ID, and the entries in worklist.json probably belong to department 1. I still need to check the server stub's filtering, because the count of 2 in J10b depends on it.

The settings-button test proves that each button changes its value, but it leaves them changed. Later tests print and review the trace, and their output probably depends on rate and gain. So after the assertions I keep tapping btnGain, btnRate, btnMuscolar and btnGrid until each value matches what was read at the start. This also shows that each button cycles back to its first value. If a button never comes back, the loop does not end, so a broken cycle appears as a hang. The view button is left out of the loop, and it may still need separate attention. Separately, ChangeLayout now falls back to the first valid view when Convert returns a view outside the set.

The new tests should pin down these behaviours. Link really delivers a file to the plug-in endpoint. Link-all asks first and reports when nothing is left to send. The working list shows the server's items, deletion removes one, and taking an item opens UPDATE with a locked, filled patient ID. The fixture's Dispose stops the server when the session ends.